When the broker rejects the credentials passed to RabbitMqManager.CreateRabbitMqBus, the call returns as though it succeeded. The failure only appears later, when a request client for that virtual host can't be found. The call itself should fail with the broker's connection error, so misconfiguration is caught where it happens.

Right now CreateRabbitMqBus wraps busControler.Start() in a try with an empty catch (Exception ex). If Start throws, the bus controller is never attached and the host never goes into Hosts. The exception is dropped, so the caller believes the bus is up. The existing comment even says a later CreateRequestClient for that name is what throws, which puts the error far from its cause. I'll remove the try/catch and let the exception propagate. The ordering stays as is: Start runs before BusControler is assigned and before Hosts.TryAdd, so a failed start still leaves nothing registered. I'm not translating or wrapping the exception, so callers see MassTransit's own type.

To pin this down, I'll add a test that connects with a user the broker doesn't know ("no-such-user" / "wrong"). It reads the address and vhost from the same RABBITMQ_ADDRESS and RABBITMQ_VHOST settings the other tests use. It asserts ThrowsAny<RabbitMqConnectionException>, which needs MassTransit.RabbitMqTransport imported. I use ThrowsAny because the exact subtype thrown for an auth refusal probably varies.